ExtrairRecurso leaks file handles when something goes wrong partway through. If reading the embedded resource or writing the destination fails, the FileStream and the resource reader stay open. The destination file can then stay locked until finalization, and later attempts to overwrite or delete it fail. Both must be released on every path.

Right now ExtrairRecurso wraps the manifest resource stream in a BinaryReader, opens a FileStream on destino with FileMode.Create, writes the whole resource in one call, then flushes and closes the FileStream. The BinaryReader is never closed, even on success. It is only set to null, so the resource stream is left to the finalizer. If ReadBytes or Write throws, the FileStream is not closed either, and the handle on the destination leaks. I wrap the body in try/finally. fs is declared up front as null so the finally block can see it. The finally block closes fs and br whenever they are non-null. The existing fs.Close() inside the try can stay, because closing a FileStream twice is harmless. A using block would do the same job, but try/finally fits the existing null-initialised style of br.

If GetManifestResourceStream returns null, the BinaryReader constructor throws, so br stays null and the null checks skip it. A test should force a write failure, for example with a destino inside a missing directory, and then check that the resource can still be read. A second test should make sure a successful call leaves the destination file free to delete right away.